Many source files in the structures library, including the column-beam connection code, carry using directives for namespaces they never reference. These include UI and property-grid libraries such as PropertyGridProject, PropertyTools.DataAnnotations and ZENTEZO.Presentation user controls, plus several unused structure namespaces. This clutters the files and suggests dependencies on presentation code that the logic does not have. The unused imports should go, with behavior unchanged.

This file in ZENTEZO.Structures.Connections.ColumnBeam imports devDept.Geometry, PropertyGridProject, PropertyTools.DataAnnotations and ZENTEZO.Presentation.UserControls.ConnnectionUserControls.ColumnBeamConnectors. It also imports a set of structure namespaces: Constraint, SubAssemblies, FemModels.Tools, EnumForces, StructureElements.Materials, Connections.Meshers, StructureElements.Sections, SectionDesigner and Enums. None of these appear to be used by the code in the file. The imports that probably are needed stay: shear plates, connectors, bolt connectors, frames, tools, FemModels and StructureElements. The stray Presentation import is the worst of them, because it makes a domain file look as if it depends on a UI layer. The same cleanup applies to the sibling connection files and to several geometry and section files.

The risk is removing a namespace that some type or extension method in the file still needs. I will rely on the build to catch that, and I should check extension methods and attribute types closely, since they are easy to miss. There is no behavior to test. A clean compile with no new warnings is the check.